The fetcher tests carry some needless code. The 404 test keeps a value it never uses. The resume test builds a 206 response header and length up front, then throws them away on the first attempt. A couple of comments on the test server no longer match its code. I want the tests to read plainly without changing what they check.

In Module2EndsOnA404WithAnError, the result of Hand is stored in a local called file that nothing reads. Hand is only called there for its side effect of pointing the program at the missing URL, so I can drop the local and call it as a statement.

In the resume test's server loop, head and length are first set to the 206 Partial Content header and the remainder from the requested offset. On attempt 1 both are then overwritten with the chunked 200 OK header and half the data. I'll declare them without a value and set the 206 values only in the Else branch, next to the onDisk read. What goes on the wire stays the same on both attempts, so the existing checks on ranges and onDisk should still pass. No new test is needed.

In the Server class, the Serve comment says "path", but the parameter is named relative, so I'll use that name. The Start comment says it waits for the thread to return. From its body it probably returns the thread without joining it, so I'll reword that comment too.